The transmit queues in this device module misbehave under load and around resets. If callers enqueue more messages than the ring holds before the writer drains it, the oldest unsent messages are silently overwritten and the queue can look empty. The second port has the same gap. Clearing the transmit buffer while a message is going out can leave the queue in a state where stale slots look pending. Restarting the worker threads can leave an old loop running next to the new one. A full queue should refuse new messages visibly, a reset should always leave the queue empty, and only the current threads should keep running.

Today `SendMessage` copies the caller's bytes into `saTxMessageBuf[bTxMessageBufHead]` and advances the head, wrapping from 39 to 0. As its own comment says, nothing checks against the tail. Once the producer laps the writer, head lands on tail, which is exactly the empty condition. The pending messages are lost and the write loop goes quiet. `SendMessage2ndCOM` has the same shape on its own head and tail. I want both to refuse the message when advancing the head would make it equal to the tail, and return false. That costs one slot of capacity, but it is the usual way to keep "full" and "empty" distinct with just two indices, and it needs no extra count field shared between threads. Callers that ignore the return value should probably be reviewed.

The second problem is in `SendTxData` and `ResetTxBuffer`. The write loop reads `bTxMessageBufTail` again for the wait-reply check, the write, and the log call, and then increments it. `ResetTxBuffer` runs on some other thread and sets tail equal to head. If the reset lands between the write and the increment, the increment pushes tail one past head. The ring then looks almost full of stale entries, and the writer replays old frames. If it lands between the reads, the writer can also send one slot and log another.

I'll take a local snapshot of the tail once per pass and use it for every index. I'll advance the tail only if it still equals that snapshot, using a modulo step instead of increment-and-compare. That compare-and-advance and the reset's assignment have to be atomic with respect to each other, so both go under one private lock object. I'm not locking the whole send: `COMport.Write` can take time, and holding a lock across it would make `ResetTxBuffer` block on I/O. The snapshot gives the writer a consistent slot without that.

An edge case I accept is a reset that arrives during the write. That frame still goes out and the reply wait stays armed, but the tail is not moved afterwards, so the queue ends empty as the reset intended. The lock only covers the first port's tail, because that is the one `ResetTxBuffer` touches here. The head is still written without the lock. That should be fine as long as enqueueing comes from one producer at a time, but it is worth a look.

The thread loops currently run while `bWriteThreadEnable` or `bReadThreadEnable` is true. If the threads are restarted by setting the flag again and creating new threads, an old thread that hasn't noticed the flag drop keeps going. Two writers would then race on the same tail, and two readers on the same FIFO. Adding the condition that `Thread.CurrentThread` is `writeThread` or `readThread` makes a superseded thread exit once those fields point elsewhere. That assumes the start code assigns them before or as the thread runs, which I should confirm. The sibling modules for other devices share this queue design and get the same treatment.

Tests should pin down the following. Filling the ring until the next advance would meet the tail makes `SendMessage` and `SendMessage2ndCOM` return false without touching existing entries. Draining one slot lets the next enqueue succeed. Calling `ResetTxBuffer` while a send is in progress leaves head equal to tail afterwards, with no replayed frames. After a restart, only one write loop and one read loop remain active.